When the update check sends a username and password from the overrides, any non-ASCII character in them, such as a Chinese character in the password, reaches the server as a question mark. Those users fail authentication. Credentials should arrive exactly as entered.

The update client builds its Basic authorization header from the username and password. It reads them from the overrides, falling back to StringTable.M() when one is missing. It formats them with StringTable.@if() and Base64-encodes the result of Encoding.ASCII.GetBytes. ASCII replaces every character outside its range with a question mark. So a password like "s3cret密码" is sent altered, and the server rejects it. The comment there already admits this. Switching the encoder to Encoding.UTF8 keeps ASCII-only credentials byte-for-byte identical, so existing users see no change. It is also probably what most servers expect for non-ASCII Basic credentials. Latin-1 would still mangle CJK characters. I'll rewrite the comment to describe the new behaviour.

For the test, OverridesGiveCredentialsAndTheShownVersion should use a non-ASCII password both in Serve and in the overrides. The test server probably compares the decoded header against what it was given, so that still needs a check. If it does, the assertion that exactly one post arrives pins down that the password survived encoding.